The panning script carries comments that promise specific numbers: how far the drag glide travels and how long it lasts "with the defaults". Those figures can drift from the real tuning and mislead readers. The comments should describe behaviour without hard-coded figures, and redundant narration should go.

In OnTileCompleted, _canPan is switched off and LeanTween.cancel is called on the target. The drag coroutine is stopped, and the target is tweened back to Vector3.zero over .7f with an in-out quad ease, with panning re-enabled on completion. The comment above the cancel call only restates what the call obviously does. The summary on SmoothlyStopDragRoutine is the real problem. It says a 10 px last delta aims 200 px further and that the glide lasts 2 s. Those figures depend on OffsetMultiplier and the glide duration, which are probably set elsewhere or in the inspector, and they can change without anyone touching this comment.

Fixing the numbers would just move the staleness to the next tuning pass. So I keep the general statement: the routine lerps toward a point OffsetMultiplier times the last frame delta away. I drop the worked example and the redundant cancel comment. Behaviour does not change, so there is nothing new for a test to pin down beyond the project still compiling. Whatever changes alongside this in other files needs its own check.